In the attack-card scaling relic effect, the damage bonus is held in a local named `num`. That name does not say the value is the extra damage granted from the owned card count. The local should get a descriptive name so the modifier logic reads clearly for maintainers. Behavior must stay the same.

ApplyCardStateModifiers multiplies saveManager.GetCardCount(this.cardType) by this.statIncrease. It stores the product in a local called `num`, then passes that to IncrementAdditionalDamage on the card's temporary modifiers. After that it adds the relic's tooltip and refreshes the damage and body text. The existing comment explains that the bonus lives in temporary modifiers and must be reapplied after they reset. The `num` name gives no hint of what it holds, so the reader has to trace it to the increment call to learn it is extra damage.

I'm renaming it to `additionalDamage`, which matches the IncrementAdditionalDamage call it feeds. The local is only used inside this method, so nothing else in the project needs to change. Computation, call order and the comment all stay as they are, so there are no new edge cases. Any test should simply confirm that a card's additional damage still equals the card count multiplied by statIncrease.